The PROT configuration tests need to follow two changes. Contracts now store the sales agent as a representative, with both a key and a name. The accident editor now loads a record from the key typed into its key box and confirmed with Enter. The tests still read the old vendor column and load accidents without typing the key, so they no longer exercise what users actually do.

Today the contract test reads the salesperson key from `con_clavevendedor` and never checks a name. If the contract row now carries `con_claverepresentante` and `con_nombrerepresentante`, the test should assert both: the key matches `clave`, and the stored name matches `vendedor`, the name the test already has at hand. Checking the name matters because a contract could keep the right key with a blank or stale name, and only the key would be caught. I still need to confirm the schema change and how the name gets filled.

For the accident editor, the test calls `CargarAccidente` directly and then prints. Loading now goes through the typed key followed by Enter, and the form may read `txtClaveAccidente`, so I set that TextBox to the accident id before calling `CargarAccidente`. This mirrors what a user does. I keep the direct call instead of simulating a key event, which keeps the test simple while the control's state stays consistent. The print assertions stay as they are, so the test still pins down that a reloaded accident prints.